The DirectConnect form does not compile against the older .NET Framework / Mono target we need to run on. The static imports do not resolve, a helper's parameter type does not match its caller, and some APIs used only exist in newer runtimes. The form should build and behave as before, so the application can run on that platform.

The file imports CodeDevice8200 and its nested CodeUtil and NativeMethods with using static, but gives no namespace. CodeDevice8200 lives inside DirectConnect, and these imports sit above the namespace block, so they probably fail to resolve there. I will give the full DirectConnect-qualified names. With the imports repaired, I qualify DeviceStatusOptions through CodeDevice8200 and Code_DataType through CodeUtil at their use sites. That removes any doubt about which type is meant. _receiveDataNotification gets an int buffsize and hands it to receiveDataBufferHelper, which declares that parameter as IntPtr. There is no implicit conversion between the two, so the helper should take an int, matching its caller.

GetVersion calls Split('+', 2). That is the char-and-count overload, which older frameworks lack. The char-array form, Split(new[] { '+' }, 2), gives the same first segment. Other files have the same problem: IntPtr.Parse needs a newer runtime, so those spots move to long.Parse, wrapped in new IntPtr where a handle is needed. I should keep searching the project for other newer-only APIs. A test should pin down two things: GetVersion still returns "1.1.15", and the data notification still passes the buffer size through to the helper correctly. Beyond that, a successful build on the target framework is the main check.